When a fighting enemy dies, its death push throws the body, but the death clip ends before the body settles. The last death event fires while the corpse is still sliding, so the test's idea of a finished death does not match a body at rest. The death clip should last long enough that the pushed body has come to rest on the ground before the final death event fires.

Right now `Clips` builds each fighting kind's death state, `{kind}Death`, as a 1-second clip. When there are several death events, it spreads them evenly from 0.05 to 1.0 (0.05 plus 0.95·i/(n−1)), so the last one lands at the very end. A single event sits at 0.05. The first event applies the push, and one second is probably not enough for the thrown body to stop. So the last event, likely the one that hands off to the soul/death logic, runs while the body is still moving horizontally.

I'll stretch the death state to 1.5 seconds and widen the spread to 1.45, so the last event still falls exactly at the clip's end and the first stays at 0.05. The alternative is to keep the clip length and only move the final event, but that would break the rule in the doc comment that the last event sits at the clip's end. The single-event case is unchanged. The hand-built controllers for BoneWorm and TwistedAbomination need the same 1.5-second length, with their Death event moved later. The doc comment should say why the clip is that long. A test should assert that after the death and a two-second wait, the body's horizontal velocity is zero, and that the soul still arrives.